The AFE offset and sampling-frequency controls behave badly after a user clicks into them more than once. Every time one of these numeric boxes gains focus, its mouse-leave action is hooked up again. Moving the mouse away then repeats the register write several times. The fine-offset boxes for channels A and B also decide whether anything changed by comparing the cached step count with the raw control value, which is in different units. As a result they write when nothing changed, or skip a write that is needed. Each control should write once, and only when its value really differs.

Each Enter handler in this file does the same thing: it subscribes the matching MouseLeave handler to the control. This applies to num_AFEoffsetA, num_AFEoffsetB, num_AFEfineOffsetA, num_AFEfineOffsetB and num_sampfrequency. Nothing ever takes the subscription away. After the user focuses a box three times, one mouse-leave runs the write path three times, and each run does a register read and write over the bridge. The pulse and AFE-width boxes on the other form follow the same pattern, and their own comment says so, so they need the same treatment.

The obvious alternative is to wire MouseLeave once, at construction. That changes when the handler fires, because it would run before the control was ever focused. I would rather keep the existing focus-then-leave behaviour. So in each Enter handler I remove the handler first and then add it. Removing a delegate that is not subscribed does nothing, and a new EventHandler built on the same method and target compares equal. The pair is therefore idempotent and leaves at most one subscription per control.

The fine-offset writers have a separate fault. AFE_FineOffsetA and AFE_FineOffsetB hold step counts. The boxes show the offset in units of 0.03125 per step, and the write path probably converts with that factor. Write_AFE_FineOffsetA compares the cache with (int) of the control value. Write_AFE_FineOffsetB compares it with the decimal value directly, and its comment admits the mismatch. Any nonzero offset then looks changed, or a real change can be missed. Both comparisons should divide the control value by 0.03125 and truncate to int, so they match the unit of the cache. The decimal form of 0.03125 is exact, so the division adds no rounding noise. Values between steps truncate toward zero, and that still needs a look against how the write itself rounds.

Elsewhere, the code that seeds the caches fills AFE_FineOffsetB from the A control, and that needs fixing so B starts from its own box. Whether that seeding should also be in steps, rather than the plain int value, still needs a look. If it is not, the first comparison after seeding can still differ. The same batch of fixes touches other parts of the tool as well: the Windows version check, config-file validation, the register-value parse, and the keep-alive thread on the failure path.

A test should focus a box several times, fire one mouse-leave, and check that exactly one register write appears in the board log. For the fine offsets, it should leave the value unchanged and expect no write. It should then change the value by one step and expect one write, for both A and B.